The test suite has no coverage for choosing a partner from the global menu's kunoichi list. The master data holds only one kunoichi, so the only choice is the partner already selected. Picking her should close the list, leave the partner unchanged both locally and on the server, and keep the player on the home screen. A test should lock this in so that a later change can't start sending a needless server request or leave the list open.

The tests in this class already drive the game through GameFixture, for example opening Home and asserting that the scene is "HomeMain". None of them open the partner list from UIGenericMenu. The game probably sets a partner on the server only when a different kunoichi is picked. With one kunoichi in the master data, the only case I can reach is re-selecting the current one. So that is the case I pin down.

The test reads the current kunoichi ID from cGameParamManager and the server-side value from GameServer.Player.Current.Kunoichi. It then taps Btn_Kunoichi and waits until the number of visible thumbnails equals KunoichiList.Count. I give it one extra second of idle running before tapping, because the list may still be animating in. I tap the thumbnail at the index of the current kunoichi, not index zero, so the test does not quietly depend on the list order.

To count thumbnails I add a small helper. It looks for UIKunoichiList/Grid and collects the Btn_Thumbnail of each child that is active in the hierarchy. If the grid is missing, it returns an empty list, so "the list closed" and "the list was never built" both read as zero. That is fine, because the earlier assertion already proves the list appeared. After the tap I check four things: the thumbnails are gone, the local ID is unchanged, the server value is unchanged, and the scene is still HomeMain. No production code changes.